When the Thiessen polygons job is run with Polygons turned on, it zooms to the boundary so it can trace the polygons. Once the job finishes, the drawing stays zoomed to that boundary instead of returning to the view the user had before. The user's view should come back once the job has ended, with the same center and height as before.

With Polygons on, ThiessenPolygons zooms to the chosen boundary so it can trace the polygons, and it probably calls ZoomPrevious afterwards to put the view back. ZoomPrevious in SupExtEditor has an empty body, so nothing restores the view and the user is left zoomed to the boundary. I will have ZoomPrevious send the host's "_.ZOOM _P " through SendCommand. The host runs that only after the calling command has ended, not inside the job. I considered restoring a saved ViewTableRecord directly. Using the host's ZOOM Previous is simpler, because the zoom history already holds the earlier view. The delay is acceptable because the job has finished drawing by the time the view changes back. Other callers of ZoomPrevious will now get a real zoom as well, and each of those still needs a look.

The test builds a drawing with a few points and a closed boundary, sets a known view with LabData.View, answers the prompts for Polygons, the boundary and All, and runs the job. To imitate the host, it takes what was queued in CadHost.HostIO.Pending, clears the queue, and runs it through CadHost.HostCommands.Execute. It then checks that the center X, center Y and height match the view from before the job.